In the normal build, several menu entries do nothing when clicked: the contacts report, cash payment, services, incoming letters, outgoing letters and appointments. Their screens are compiled in only when optional build symbols are defined. Users need these screens in the standard build.

Incoming letters should open the incoming-letter screen under the same menu name, so the same access right applies. An incoming letter created from a received e-mail should open that way too. Editing an appointment from the scheduler should work, and appointment text messages should reach the contact.

In the menu dispatcher, the cases for frm_F_Naghd_Pardakht, frm_K_Khadamat, frm_C_Andicator_Recive, frm_C_Andicator_Send and frm_K_Nobat each sit in their own `#If CRM_FORMS` block. frm_RPT_Contact sits inside the `#If NAMES_HIDDEN` block. When neither symbol is defined, the Select has no arm for these names, so the menu click goes nowhere. The contact report also passes `Table_Type.C_Contact`. The table is C_Contacts elsewhere, so that member name is probably wrong, and the hidden block only kept it from being compiled.

Defining CRM_FORMS for the whole build looks simpler, but other code depends on that symbol and cannot compile yet. In Mdls_RCRM, the contract and meeting paths call `Event_Save` with `Event_Type.Gharar` and `Jalase`, and the event enum probably has neither. The visitor case in frm_KH_T_List needs frm_KH_Vizit, which probably still needs a look. So I will lift the guards only around the menu cases that can build, and put narrow guards around the pieces that cannot. The contact-report case moves out of NAMES_HIDDEN and uses `C_Contacts`. frm_C_Andicator_Recive will open frm_AN_Recive and pass NameForm as the last argument, so the rights check still sees the menu name.

Ungating frm_K_Khadamat pulls in its calls to frm_F_Naghd_Daryaft. That form's menu case is still under NAMES_HIDDEN, so those two calls need the same guard. After a save, the form should keep the saved code in TableCode, so a later receipt links to it. Ungating frm_K_Nobat means the scheduler edit in MDL_RENMENO can drop its guard as well. Mdls_SMS has to treat `Table_Type.K_Nobat` like `Nobat`, both for recipients and for the mobile lookup from C_Contacts. In MdiMainForm, the e-mail component's letter event should open frm_AN_Recive under "frm_C_Andicator_Recive", and each received e-mail should be logged as an event. The rollback in the meeting path should take the form as well, and the attachment save should target the same store that Atach_Load_SQL in Mdls.vb reads.

A test should build with neither symbol defined. Each of the six menu names should open its screen, and the contact report should open with `C_Contacts`. An incoming letter opened from the menu and one opened from a received e-mail should both carry "frm_C_Andicator_Recive". Saving an appointment should send its text to the contact's mobile.